Running the game's start on its own doesn't give a faithful opening. Every scene loads the bride, the cover page included, but only the test setup builds the bride's and groom's character prefabs and the bride's hair prefabs. The start opens the cover page without them, so the first scene can't find what it looks up. The start should build these prefabs before opening the first scene, exactly as the tests do, so it matches how the game really begins. The tests should keep getting the same prefabs, with no second copy of that setup to keep in sync.

Today `Main` calls `OpenFirstScene` and then steps the engine a fixed number of frames until the cover page has begun. Nothing before that builds the character prefabs. The code that does is `CharacterPrefabs` in the test harness, which the test reset calls after clearing statics such as `sceneSwitchControl` and the drag buttons. That code loads the Girl and Boy prefabs by `GetPrefabsName`. It adds the control and an `Animator`, and gives the bone control its `m_MainBone`. It builds a `CCCharacterBody` whose body, head, eye, eyelash and eyebrow parts each get a skinned renderer with a toon material. The head mesh gets enough blend shapes for every `FaceMorphType`. It then gives the sixteen girl hair prefabs (back and front, indices 1 to 8) skinned renderers with their procedural materials.

The cover page loads the bride, so the start run probably reaches into a prefab that has no `CCCharacterBody` or renderers and fails or behaves differently from the tests. The cause is simply where the setup lives: it belongs to the test harness, not to the engine's opening. The fix is to move the whole routine into the start program as a public `CharacterPrefabs`, call it first in `Main`, and have the test reset call `Program.CharacterPrefabs()` instead of its own copy.

I could copy the routine into the start program and leave the test version in place. That would leave two copies of the blend shape count and the hair loop to drift apart. Moving it is cleaner, because the tests already depend on the start program for `Set`. The helpers move with it. `Skinned` becomes private to the start program. `Part`, which loads a sub-object by `prefab.name + "/" + name` and parents it to the prefab without joining the scene, becomes public there. The test's `Part(GameObject, string)` then just forwards to it, so test code that calls `Part` keeps working. The test's overload that takes a `Component` stays. The test version used a generic `Part<CCCharacterBoneControl>` helper for the bone. In the start program I'll write `Part(prefab, "Bone").AddComponent<CCCharacterBoneControl>()`, which I expect does the same thing, though it's worth checking that the generic helper did nothing more than that.

Ordering matters in two places. In `Main`, the prefabs must exist before `OpenFirstScene` builds the cover page's objects. In the tests, the call stays at the end of the reset, as before. Because the routine adds components to loaded prefabs, calling it twice on the same loaded objects could add duplicate components. I should look at whether `Resources.Load` returns fresh objects after each test reset or the same ones. The current test setup already calls it once per reset, so keeping that call pattern should keep its behaviour.

A test should pin down that, after the start's setup, the Girl and Boy prefabs carry a `CCCharacterBody` with a head renderer whose mesh has the full blend shape count, and that every hair prefab has a skinned renderer with a procedural material. It should also check that running the start still reaches the cover page within its frames now that the bride can load. The existing tests should pass unchanged, since they build the same prefabs through the shared routine.